Startup widget queries get the #FromDate and #ToDate placeholders filled with dates in the current culture's short date format. On non-US machines, such as en-GB, the database can misread or reject them. The SQL should receive dates in one culture-independent form, whatever the user's locale.

Today ReplaceFromToDateTime computes strFromDate and strToDate, either from a range like THISYEAR through DateTime.ToShortDateString() or as passed in for unknown types such as USERDEFINED. It pastes those strings straight into the SQL. Their text depends on the current culture, so a British "31/01/2024" reaches the query in a form the server probably reads differently than a US one. I'll turn each string into yyyyMMdd with the invariant culture just at the replace step. The ref outputs stay in the user's display format, because callers probably show them. Parsing goes through TryParse under the current culture, since the strings came from that culture, and anything unparsable is left as given.

Tests should set en-GB and check that a USERDEFINED 31/01/2024–29/02/2024 and a THISYEAR start both come out as yyyyMMdd. The existing tests that compare against the raw from/to strings need the same change.